On the non-individual subscriber form, saving only works if the user first double-clicks a small list labelled "lstNonInd" that sits on the page. That double-click fills the selection lists the save reads. A user has no way to know about this step, and the list has no meaning on screen. The selection lists should be ready as soon as the form opens. The stray list and its label should go away so that the page shows only the subscriber list and the entries.

At present OnclickEventCode is an empty sub. The selection lists the save depends on are filled only inside lstNonInd_DoubleClick. To reach that, the layout routine places lstNonInd on the scrolling page beside ListView_Sub, with a Label whose text is the control's name. A save therefore works only after someone double-clicks that list. The test for saving a new subscriber reflects this: before filling the text boxes it simulates a double-click on lstNonInd. That is a hidden prerequisite and not something a user would do. The summary comment on the layout routine also describes this list as part of the page.

According to its new comment, OnclickEventCode runs as the form loads, so it is the natural place to run the double-click's code. I will call lstNonInd_DoubleClick from it. I prefer this to moving the fill code somewhere new, because the double-click handler keeps working unchanged and the fill logic stays in one place. I still need to check that lstNonInd_DoubleClick does not depend on a selected item in lstNonInd. If it did, running it at load with an empty selection could fail or do nothing. Once the call happens at load, lstNonInd no longer needs to be on the page. I will stop placing it and its label, keep ListView_Sub at its current bounds, and trim the summary comment so it no longer mentions the list.

The save test should drop its DoubleClick on lstNonInd. It should pass with nothing more than typing into the placed entries and clicking cmdSave. That shows the lists are filled at load. It is also worth a look whether anything else reaches lstNonInd expecting it to be on the page.